When the fast log preview fails to build its data, the exception goes unhandled and can take down or destabilise the screen. Instead, the user should get a clear warning that log generation failed, with the underlying error message, and the form should keep working.

FastLogPreview currently calls GetLogData and assigns the resulting DataTable straight to PreviewShow.DataSource, with nothing guarding either step. If building the table throws, for example because the underlying source is unreadable or the data is malformed, the exception escapes the preview routine. Binding could also throw, though that is less likely. Whatever invokes the preview probably has no handler either, so the user sees a crash or an unhandled-exception dialog rather than a useful message.

I'll wrap both the fetch and the rebind in one try/catch and show a warning MessageBox. It prefixes "Log generation failed:", then DSConstantArea.gAppCstLineSkip, then ex.Message, using the form's Text as the caption. Catching here instead of inside GetLogData keeps that method's behaviour unchanged for any other callers. On failure the grid keeps its previous DataSource, which is acceptable. A test should force GetLogData to throw and check that the warning appears and the form survives.